The test form can connect, run a select, read a saved list and show a dictionary, but it cannot try out the other library calls by hand. I want to type a value into the form and, at the click of a button, see three things. First, the files whose names match it, with their VOC entry and file details. Second, a handful of sample records from a named file, with multi-values split out. Third, how the value reads when formatted as a date, a time and a number. Each action should report a connection failure or missing data in the message box instead of failing silently.

The form's existing buttons exercise connect, response, get-list and dictionary, and they probably each open their own connection. Nothing lets me feed user input into the library's search, sampling or formatting calls. So I need a free-text input and three new actions that read from it. Each action opens a Universe, calls the matching methods (SearchFile plus GetVOCInfo and GetFileInfo for each name, GetSampleData with a limit of 10 rows, and ToDate, ToTime and ToNumber with 2 decimals), writes the results through AddText, and then disconnects.

The existing handlers suggest copying the connect call into each new handler. With three more, that would be the same host, port, account path and credentials repeated again. I'll put them in one private helper that returns the connected Universe, or writes uni.Message and returns null on failure. Each handler can then bail out early when the result is null. Whether the older handlers should switch to it still needs a look.

There are several edge cases. VocInfo and FileInfo each carry an err flag, so a name that has a VOC entry but is not a file should print the error message in place of the file line. GetSampleData can return null, which should print "No data : " followed by the input. In sample rows, each column is split with ToMultiValue and joined with ", ", columns are tab-separated, and trailing tabs are trimmed. The designer also needs the textbox and three buttons added to grpCommand, with click handlers wired up. Tests should drive the buttons by name. Searching "MK" should list the MK.* entries with VOC and file lines, and show the "is not a file" error for a menu entry. Sample data should split multi-values and report when there is no data.